Progress played on the device doesn't reach the cloud sheet at loader sync. When a player finishes a level locally, say AtoDerm level 2 with a score of 208, and the sheet holds an older record for that level (740), the local data and the database data are merged, but the newer local progress is never uploaded. The sheet stays stale, and other devices or later sign-ins see old scores. The sync should send any spectrum where the device holds a level that is newer than the database's copy or that the database doesn't have.

CheckDateSpectrumLevels merges a local spectrum with the database copy level by level, keeping whichever level has the later ProcessedDate. It reports through its out parameter, isMoreUpdatedFromDB, which is set only when a database level replaces an older local one. The caller collects twelve of these flags, one per spectrum, and SaveToCloudProgressFromUser sends each flagged spectrum and then clears the flags. So the upload is triggered in exactly the wrong case. It fires when the database already had the newer data, and it stays silent when the device has progress the sheet lacks.

I'll redefine the flag instead of adding a second out parameter, because the caller and SaveToCloudProgressFromUser already treat it as "send this spectrum." Before the merge, whenever the local spectrum is Instanced, I walk its levels and set the flag if any local ProcessedDate is strictly greater than the ProcessedDate that ugd_database.GetLevelGameData returns for the same GameLevel. For a level the database lacks, or when the database side isn't Instanced at all, this relies on GetLevelGameData returning an empty level with an early date. I still need to check that it behaves that way rather than throwing. Equal dates don't set the flag, so a spectrum that is already in sync isn't re-sent. The merge itself stays the same: older local levels are still replaced by database ones. The flag name no longer matches its meaning, so at the least I'll correct the doc comments at the call site, on SaveToCloudProgressFromUser and in the function header.

The test should reproduce the reported case. AtoDerm level 2 is played now with score 208, and the sheet row holds an older spectrum for that level with score 740 and ProcessedDate 100. After the loader boots and syncs, the sheet's level 2 should read 208. The test needs Game2RecordTests.FromHex to be reachable from another test class, so it can no longer be private.